Integrator.GetTimeRangeFilter and the peak-filter builder behind GetPeakFilterParameters hand every caller the same shared object. A later call overwrites the window or filter an earlier caller still holds. Settings such as MaximumPeakCount, FilterOnHeight or UseRanges carry over from earlier calls, and parallel integrations can corrupt each other. Each call should return its own independent result, with defaults that do not depend on earlier calls, so integrations give the same answers whatever order or thread they run on.

Right now GetTimeRangeFilter resets the static sTimeRanges to the empty range set and returns that same instance. So a second call silently replaces the window the first caller received. When no window applies, UseRanges is left as whatever an earlier call set. CreatePeakFilter has the same problem with sPeakFilter. MaximumPeakCount is written only when bit 0 of the filter type is set, so an area filter can inherit a count limit or FilterOnHeight from a previous height filter. The existing test even asserts Assert.Same on the filter and then resets MaximumPeakCount by hand to undo the leak.

I could keep the statics and reset every field on each call. That still leaves one object shared across threads and across callers who keep their reference, though. Building a new PSetTimeRangeCollection or PSetChromPeakFilter per call is simpler. It also makes the defaults explicit: an empty range set with UseRanges false, and FilterOnHeight false unless a height threshold sets it. I still need to check what MaximumPeakCount starts at on a fresh filter. The test expects int.MaxValue when no count is requested.

For the tests, I want the earlier time window to survive a later call that covers the whole chromatogram. That covering call should report UseRanges false. An area filter should have no count limit and not filter on height, and the earlier counted filter should still hold its count of 2. While I'm here, I also want to pin down that the General integrator's thresholds are relative. Scaling a trace tenfold, small peaks included, should find the same four peaks with areas ten times larger.